In the registry check, the value returned by Registry.GetValue is stored in a variable called key. But it is the value's data, not a key, and the name makes the null / sentinel / data-comparison logic harder to read. Rename it so the code says what it holds, with no change in behaviour.

Right now the check calls Registry.GetValue(RegistryKey, RegistryValue, this) and stores the result in a local named key. The same local is then tested three ways. A null result means the key is missing. A result that is this itself, when RegistryValue is not empty, means the key exists but the named value does not. Otherwise the result's ToString() is compared with RegistryData using string.Compare. The name key clashes with the RegistryKey property and suggests a registry key object, when it is really the stored data. That makes the sentinel comment and the comparison easy to misread.

I'll rename the local to data in its declaration and in all three uses. Nothing else needs to change: the null check, the ReferenceEquals sentinel test, and the case-sensitive text comparison all stay as they are. No new test is needed, but any existing tests for a missing key, a missing value, and matching or differing data should still pass unchanged.